The main document window has two gaps. First, there is no way to open the AI tool that creates a folder of a plugin type (for example a family chart) from a typed description, so users cannot reach it from the main window. Second, while files are being described in the background, the summary progress band under the tree never shows what is happening. Users cannot see how many files are in the batch, which file was just done, or how many failed, and they have no way to retry the failures. Both should work from the main window.

The account dropdown today holds the AI settings item, followed by the mirrors of the Home-panel Settings… and History… toggles. Nothing in it opens the bootstrap dialog, even though the dialog class exists and takes the discovered plugin bootstraps, the project id and a parent folder id. The summary band is half built. StartFileSummaryWorker already sets the text on btnSummaryRetry, and the band's controls exist: panSummaryProgress, lblSummaryProgressText, lblSummaryFailedCount and the retry button. But no handlers in this form react to the worker's batch-started, progress and failed-list events. The worker's events are probably subscribed to in StartFileSummaryWorker or nearby; that wiring still needs a look once the handlers exist.

For the menu, I add the bootstrap item right after AI settings so the AI entries stay together. The click handler has to choose a parent folder. The selected node's Tag tells me what it is. A DocNodeData that is not a FileDocNodeData is a folder, so its Id is the parent. The project root carries an int Tag and a file is not a valid parent, so both fall back to 0, the top level. If the dialog closes without OK, or CreatedFolderId is not positive, I do nothing. Otherwise I clear the tree, refill it through BusinessDbClass.FillParentNode and select the new folder through FindFolderNode. Rebuilding the whole tree is heavier than inserting one node. But the plugin may create child folders and files I know nothing about, and the tree code already builds from the database, so a full reload is the reliable choice. I still need to check that FindFolderNode searches recursively.

The worker raises its events off the UI thread, so every band update goes through RunOnUi. On batch start I store the total, reset a done counter and show a "preparing" line. On each progress event I increment the counter and choose the AI or local mode label from UsedAi. I use the "remaining" format string while Remaining is above 0 and the plain one when it is not. If the selected node is the file just described, I also write the new description into both the node data and txtFileDesc, so the header does not show stale text. When Remaining reaches 0 and nothing has failed, a one-shot timer hides the band after 3500 ms. It checks the failed count again when it fires, because a failure reported in between should keep the band visible. The timer disposes itself inside its Tick handler.

In the failed-list handler I read FailedCount from the sender before marshalling to the UI thread. The label and the Retry button are shown only when failures exist, and any failure forces the band visible. The retry click calls RetryAll on the worker instance and swallows exceptions, matching the defensive style of StartFileSummaryWorker.

Some supporting changes go with this. The worker has to skip soft-deleted rows and files matching the ignore rules, and it has to expand the workspace-relative FilePath into a full path before extracting or calling the AI. Otherwise the band would count files that can never succeed. The bootstrap form and the AI client also need net48-compatible calls: a label-based placeholder instead of PlaceholderText, Split with a char array, IndexOf instead of Contains, and a longer HttpClient timeout so the per-call token decides when a request times out.

A test should check the parent-id rules: a folder gives its id, while the root and a file both give 0. It should check that the done counter resets at each batch start. It should also check that the band hides only when the last progress event arrives with no failures, and stays visible if a failure is reported before the timer fires.